The comments on the SceneVersion enum make claims the code does not back up, such as what Gmf means and where the many alias names come from. They should go, so readers rely on the enum values themselves rather than explanations nobody can confirm.

SceneVersion maps many alias names onto a small set of values. One, Ver1 and Version1 all equal V1, and Scene3_0 and Scene3Ortho equal V3. Later generations such as V4, Version5, V11 and up to XHDPI each get their own number. Max, ActualVersion and CURRENT all equal XHDPI. The comments above these groups say what Gmf is ("the old binary scenes"), who uses the aliases, and that Max is "the newest generation the content system reads". Nothing in this file supports those statements, and the last one is a claim about the readers that I would still have to check elsewhere. I am removing the comments rather than rewording them, because a softer wording would still be guesswork.

The same cleanup goes through the JSON description classes and DTOs. Where a JSON name really was chosen without a source, a short plain note saying so stays. No enum value or alias changes, so behaviour is untouched. A build, plus any test that checks Max equals XHDPI and that the aliases resolve to V1 and V3, should pass exactly as before.